The data access code for table TS_HBS_10121022 spells eight of its columns in lower case: dqswrwjcxxuuid, syuuid, czfs, yxbz, sbbz, pfkwybm, pwxkzbh and xkxzuuid. It does so in its select and insert statements, its insert parameters and its row-to-model mapping, while every other column is upper case. On a database that treats identifiers case-sensitively, these statements can fail to match the real columns, so inserts and reads break. All column references should use one upper-case spelling, as the sibling table classes are also being made to do, so the code works whatever the database collation.

Right now this class builds its SQL with a mix of spellings. The first twenty columns, BXH through NUM4, are upper case. The trailing eight are lower case: dqswrwjcxxuuid, syuuid, czfs, yxbz, sbbz, pfkwybm, pwxkzbh and xkxzuuid. The same mix appears in the column list of GetList, in the select of GetModel, in the insert column list, in the @-parameter placeholders and in the SqlParameter names. The row-mapping method that fills the model also reads these eight through row["dqswrwjcxxuuid"] and similar lower-case keys.

The likely cause of trouble is a database with a case-sensitive collation. There a lower-case identifier does not resolve to an upper-case column, and parameter name matching may be affected as well. The DataRow lookup is less strict, because DataColumnCollection falls back to a case-insensitive match. Even so, the key should match the name the select actually returns, so the code does not rely on that fallback. The sibling classes for TS_HBS_10121025, TS_HBS_10121001 and TS_HBS_10121000 carry the same mix and are being brought to upper case as well. I want this file to follow the same convention.

I could quote identifiers, or alias each selected column back to its lower-case name. Both would leave two spellings in play and make this class differ from the others. The simpler fix is to spell every column, every placeholder and every SqlParameter name in upper case, and to read the DataRow by those same upper-case keys.

The C# model properties stay as they are: model.dqswrwjcxxuuid, model.syuuid and the rest keep their lower-case names, because the mapping only changes the string key it reads from. Parameter values are assigned by array index, so changing the parameter names does not change which value goes where. The order of the eight entries in the column list, the placeholder list and the SqlParameter array has to stay the same, or the indices would go out of step. Types and sizes stay as they are, VarChar 500 for all eight.

Some things outside these methods still need a look. The Update and Delete methods in this class probably carry the same lower-case names and should be aligned too. Callers of GetList pass a raw strWhere that is appended to the SQL, and some may filter on lower-case names such as yxbz or sbbz. On a case-sensitive database those filters would still fail, so I should search the callers. Any stored procedure or view that reads this table by these names is worth checking too.

A test should run against a case-sensitive collation. It should insert a row with all eight trailing fields filled in, read it back with GetModel using BXH and LC, and check that each field comes back with the value written. It should also call GetList with an empty strWhere and confirm that the returned DataSet has a column named DQSWRWJCXXUUID and the other seven in upper case. A second case should leave the trailing fields empty and check that the mapping still skips them without throwing.